Every local caller of the data object's add/update and remove methods must pass a `fromSharing` flag, almost always false. This is noisy and easy to get wrong. Local calls should be able to leave the flag out and default to a local change. Shared-change handling must behave exactly as it does now. The enum imports across the model files should also be brought in line.

Across the partial-class files of the data object, methods such as AddUpdateCongregationEvent, AddUpdateAssignment, AddUpdatePerson, RemovePerson and the CLM, email-template, custom-task, publisher-report and emergency-contact methods all require a `fromSharing` bool. The two unavailable-period methods also require `fromApp`. According to the doc comments, true means the change came from another user, so it is not stamped or re-sent. Local edits are the common case. I'll give each of these flags a default of false, so local callers can drop the argument and the sharing path keeps passing true explicitly. Adding separate overloads would double the method count for no gain.

The enums should also be referenced through `using static JW_Scheduler.UI_Objects.Enums`, which suggests Enums is a class that holds nested enums. One file also drops its `JW_Scheduler.Enums` import. That probably needs a check across the remaining files. Tests should confirm that a call without the flag stamps the change and sends it out, and that passing true still only saves it.